The generated string serializer helper no longer compiles against the current FlatSharp runtime. Its Serialize and Parse methods constrain their type parameters to ISpanWriter and IInputBuffer in the FlatSharp.Internal namespace, and those interfaces are now referenced as FlatSharp.ISpanWriter and FlatSharp.IInputBuffer. The generated code needs to build again against the updated runtime.

This helper class writes strings through FlatSharp.Internal.SpanWriterExtensions.WriteString and reads them through FlatSharp.Internal.InputBufferExtensions.ReadString. Its generic constraints still name FlatSharp.Internal.ISpanWriter and FlatSharp.Internal.IInputBuffer. Other generated code in the project already constrains on ISpanWriter and IInputBuffer directly in the FlatSharp namespace, and the table readers now implement FlatSharp.IPoolableObject instead of the Internal one. So the public interfaces have probably moved out of Internal, and these two fully qualified constraints no longer resolve.

The fix is to change only the two where-clauses to FlatSharp.ISpanWriter and FlatSharp.IInputBuffer. I am not changing the method bodies, because I can't be sure the extension classes moved too; whether FlatSharp.Internal.SpanWriterExtensions and InputBufferExtensions still exist needs a look. I'm keeping the fully qualified names instead of adding usings, since this file is written that way. A build is the real test, and beyond that a string round-trip through Serialize and Parse should still give back the same value.